The button setup code passes bare numbers to GameManager and PlayerController calls, such as 8, 0, 4 for object kinds and 15, 16, 17, 18, 19, 20, 22, 36 for object types. Nobody can tell which object a button prepares, drops or throws without looking up the enum order. A reordered or extended enum would also silently break these buttons. Every object kind and type reference in the button handlers should be written in terms of the existing named kinds and types. The game must behave exactly as it does now.

In ButtonController's setup switch, each button case pre-creates objects with GameManager.instance.PrepareObject and wires an onReleaseProcedure that drops, throws or adds an object. Some of these calls already use a symbolic value, passing (int)objectType for the second argument. The rest use integer literals. The first argument is 8, 0 or 4 for the object kind. The second argument is 15, 18 or 19 for pre-created objects. The arguments to ActionDrop and ActionThrow are 16, 17, 20 and 22, and AddObject for the beaver uses 8, 36. The switch labels themselves use objectTypes members, so the code already has a vocabulary for these values and just ignores it in half the places.

My reading of the numbers is this. Kind 8 is objectKinds.action, 0 is objectKinds.unit and 4 is objectKinds.bullet. Type 15 is apeStick, 16 is bambooSticks, 17 is coconuts, 18 is apeCoconut, 19 is coconut, 20 is beeHive, 22 is fish and 36 is beaver. Several of these line up with the surrounding case labels, which supports the reading. The coconuts case drops 17, beeHive throws 20, the fish case throws 22 and the beaver case adds 36. Before I commit, I still need to open the objectKinds and objectTypes declarations and confirm each ordinal. The whole point is zero behaviour change, and one wrong guess would swap which object a button spawns. The coconut boost case is the one most worth double-checking. It prepares type 19 as a bullet kind, and I take that to be the singular coconut projectile, not the plural coconuts drop item.

I'll replace each literal with a cast from the matching enum member, like (int)objectKinds.action or (int)objectTypes.fish. That matches the (int)objectType style the calls already use. An alternative would be to change PrepareObject, AddObject, ActionDrop and ActionThrow to take the enum types directly. That would be cleaner, but it touches GameManager, PlayerController and every other caller. I want to keep this confined to this file. Adding local named constants would just duplicate the enums, so I'm not doing that either.

Some arguments stay as plain numbers because they are counts, not identifiers. These are the pre-creation quantities 4, 25 and 1. The beaver placement offset is also unchanged. The first PrepareObject in the coconut boost case ends with 4 as a count. That 4 is different from the kind argument that is also 4, and only the kind argument becomes objectKinds.bullet. I'll also leave every (int)objectType argument as it is, because it already refers to the case's own type.

To pin this down, a test or startup assertion should check that each enum member I use casts to the integer it replaces. Examples are (int)objectKinds.action == 8 and (int)objectTypes.beaver == 36. That proves the rewrite is equivalent. A play check is also worthwhile. Each button (sticks, coconuts, instant banana, bee hive, beaver, fish, and the coconut boost) should still spawn the same object it did before.